When the server reply reports a failure on this tax management form, the code that closes the wait form, shows the warning and disables the add, delete and save buttons can crash or misbehave. It probably runs off the UI thread. The failure path should reliably show the reply text and leave those buttons disabled.

On failure, this branch calls WaitFormService.CloseWaitForm, shows res.Value through MessageEx.ShowWarnMsg, and sets Enabled to false on tsb_Addline, tsb_Deleteline and tsbSave. All of this runs directly on whatever thread is executing the handler. That is probably a background worker or callback thread, since the wait form is open while the request runs. In WinForms, touching ToolStrip items or showing dialogs from a non-UI thread can throw a cross-thread exception or act unpredictably. I still need to check which thread actually reaches this code.

I'll wrap the whole failure block in this.Invoke with a MethodInvoker delegate so it runs on the form's thread. I choose Invoke over BeginInvoke so the worker waits until the message and button state are done. I'm not using InvokeRequired checks, because this path is probably always off-thread. One edge case remains: if the form is disposed before the reply comes in, Invoke will throw, and that still needs a look. A test should trigger a failing reply from a background thread and check that no exception occurs, the warning shows res.Value, and all three buttons end up disabled.